Many report constructors in the MainReport namespace register their by-name parameters with a long run of near-identical Parameters.Add calls, one per name, each giving an empty string, 0 or false as the default. Other reports do the same job with ad hoc foreach loops over name arrays. This is hard to read, hard to review and easy to get wrong when a name is added. The same work should be written one compact way across these reports, with names grouped by default value. Every report must still end up with the same parameter names and the same defaults.

In this report's constructor, after ReportDesignerGaps.CreateDeclared, Place and AddEntirePdfParameters, there are seventeen separate Parameters.Add calls. Each builds a new Parameter with a name and a default. Most defaults are "", and IsTaxReport, Printingtype, RemotePrintMode and contchks_sgnnb1 get 0. Other reports in the namespace follow the same pattern, and some use foreach loops over string arrays with "", 0 or false. Nothing is broken. The problem is repetition, and it grows with each report that has its own list.

I could copy the foreach-loop form into this file, since other reports already use it. That would still leave the loop repeated in every constructor. I would rather add one helper on ReportDesignerGaps, which already holds the shared setup helpers. It takes the report, a default value and a params list of names, and adds one Parameter per name. Each report then makes one call per default type: "" for the strings, 0 for the four numeric flags, and false where a report needs it. The default must be taken as object so that 0 stays an int and false stays a bool, as they were before. I will keep names exactly as they are spelled now, case included, because they are read by name. Grouping by default changes the order in which parameters are added. That should not matter for lookups by name, but code that indexes Parameters by position would still need a look.

The same rewrite applies to the other reports in the namespace that have these lists or loops, including those with bool defaults. A test should build each report and check that every expected parameter name is present, with a default of the same value and runtime type as before, and that no name is repeated.